In the key-property setters of the entity classes, the local flag that decides whether NotifyParent runs has a different name in every class. Some names contradict what happens: suppressNotify and wasLoaded both actually trigger a notification. This misleads readers. Give it one consistent, accurate name everywhere.

In this setter for APUSEPERDGENKEY, a local boolean is set when the incoming value differs from the stored key, alongside isChanged, IsValid = false and IsLoaded = false. After the stored value is updated (or set null when empty), the flag decides whether NotifyParent() is called. Here it is named changedParentAutonumber, which says nothing about autonumbers. The sibling setters use mapperNotified, wasLoaded, suppressNotify and isParentDiscardChanges for the same role, and suppressNotify says the opposite of what it does. The root problem is naming drift across similar setters, not behaviour.

I'll rename the flag to notifyParent in every such setter, since that names exactly what the flag gates. This is a pure rename. Conditions, ordering and the NotifyParent call stay the same, so no new test is needed. Existing tests that check a parent is notified only when the key really changes, and not when the same value is reassigned, should still pass. More setters probably need the same rename and still need checking.